The fade logic in MovieTrigger keeps the playback fraction in a local called `num`, and the other fade and highlight code does the same with `num`, `num2` and similar. These names say nothing about what they hold, which makes the alpha and volume math hard to read and review. Give these locals descriptive names across the affected scripts. Behaviour must stay exactly as it is.

In MovieTrigger's update, `num` is `moviePlayer.videoTime / moviePlayer.lengthSeconds`, the playback fraction. It drives three things. Below `movieFadeIn` it scales alpha and volume up. Above `movieFadeOut` it ramps them down toward zero. Once it passes 1 it forces alpha to 0 and destroys the game object. The existing comments already call this "playback progress", so `progress` is the obvious name. PlayMovie has the same pattern over `timeElapsed / movie.duration` and gets the same name, so the two scripts read alike. In InteractiveObject, `num` and `num2` become `focus` and `highlight`, after the fields they copy. The cosine pulse locals `num3` and `num4` both become `pulse`. That is legal because they sit in separate if/else branches, so the scopes do not clash.

I am only renaming. I am not refactoring the duplicated fade math into a shared helper, even though MovieTrigger and PlayMovie clearly repeat it. That would change structure and risk changing behaviour under a change meant to be cosmetic. Every expression, comparison and constant has to stay identical. That includes the strict `<` and `>` bounds and the case where progress lies between fade-in and fade-out, where alpha and volume keep their last values. It also includes the read of focus and highlight before SetFocus/SetHighlight. The build compiling and the fade curves looking unchanged in play is the check. Any existing tests of alpha at a known progress should still pass untouched.